In GuildDonateMsgPanel, the local holding the coloured template for the donated-item count line is called `str`. The name hides that the string is a format template later filled with the item name, the count in the bag and the required count. It should be renamed so its role is plain to readers, with no change in behaviour.

Right now the method builds a string by wrapping the localized guild_claim_string4 text in the "[A6A6A6FF]" … "[-]" colour tags. It stores that string in a local named `str`, then passes it to string.Format with itemName, haveCount and needCount and assigns the result to text.text. The only problem is the name. `str` says nothing, and a reader has to look at the next line to see it is a format template. This is part of a wider cleanup of vague locals like `str`, `flag`, `num` and `item` across UI classes.

I'm renaming it to `format` and updating its single use in string.Format. I'm keeping the local instead of inlining the expression, because the concatenation is long enough that inlining would hurt readability. The output text and the colour tags stay the same. No behaviour changes, so nothing new needs testing beyond the donate panel still showing the same text.